This sales-plan form no longer compiles against the current SOLRIFEN template library. The library's STStyle enum and ToolButton names have changed, so STStyle.Maintain and the btn-prefixed buttons such as btnRefresh, btnEdit, btnSave, btnPrint and btnClose are no longer valid. Two now-unneeded usings also need clearing. The form should build and keep its current toolbar behaviour: Save still saves, and Refresh and Select still do nothing.

The constructor sets SelectedStyle to STStyle.Maintain, and GetButtons builds CommonButtons from btnRefresh, btnEdit, btnSave, btnSelect, btnPrint and btnClose. The click handler switches on btnSave, btnRefresh and btnSelect. The template library now uses unprefixed names, so I map them one to one: btnRefresh becomes Refresh, btnEdit becomes Modify, btnSave becomes Save, btnPrint becomes Print and btnClose becomes Close. For the style I use STStyle.STSP, the value the other migrated forms use. The switch cases change the same way. Save still calls Save(), and Refresh and Select keep their empty bodies.

btnSelect has no obvious new counterpart, and ToolbtnList still appears in another form under the same scheme, so I leave btnSelect alone for now and check that it still exists on the enum. I remove the unused SOLRIFEN.UI.Report using. I swap QUADEDOR.Proxy.BasicSVC for a PreAssignSVC alias, probably to avoid a type-name clash between namespaces; I'll confirm that nothing here still needs BasicSVC. A test should check that the toolbar shows the same six buttons in the same order, and that pressing Save still reaches Save(). Because the click handler casts the button index to ToolButton, I also need to check whether renumbering in the enum changes which case runs.